The chat views under TelleTix.Views.Messages no longer build after the message view-model types were renamed and reorganised. The chat list's group title and short-name bindings still refer to the old group type. The chat screen needs to compile again, with the list still grouped, showing day headers, and hidden when there are no messages.

The chat list view sets its item template and binds ItemsSource to ChatVm.Groups. It turns on grouping and builds GroupDisplayBinding and GroupShortNameBinding from nameof(ChatListGroup.Title) and nameof(ChatListGroup.ShortGroupName). It binds IsVisible to ChatVm.NoMessages through the NotConverter. The group type is now ChatDayGroup, so those nameof expressions no longer resolve. Because nameof only produces the property-name string, I can point it at ChatDayGroup and keep the runtime binding paths "Title" and "ShortGroupName" exactly as they are, as long as ChatDayGroup still exposes both properties. That is worth checking.

The two bare SetBinding calls, including the one that takes a converter: argument, I'll write as this.SetBinding. That overload is probably an extension method, and extension methods need an explicit receiver inside the class. Two of the sibling cells get the same treatment, while the collection view and the audio recording layout instead fully qualify ViewModels.Messages.Chat. A test should confirm that a bound chat shows day headers with their titles and short names, and that the list hides when NoMessages is true.